Running a Ziehl-Abegg selection with the limited offer switched on hides the fans with ids 116854 to 116881 for the rest of the process, because the shared fan list is changed. Every later selection, including those without the limited offer, then silently misses those fans. On machines with a comma decimal separator, flows, densities and pressures reach the calculation service in the wrong number format. When the native service throws an access violation, the selection returns nothing instead of a result. All three should be fixed so that results are correct and repeatable on every machine.

Today ZiehlAbeggFan keeps its fan catalogue in the static list ZaFans. When limitedOffer is true, the constructor walks that list and calls Hide() on every fan whose numeric FanId falls between 116854 and 116881 inclusive. The diameter filter then skips any fan where IsVisible is false. Because the ZaFanData objects are shared, one limited-offer instance hides those fans for every instance created afterwards, and nothing ever shows them again. The comments admit this, but the behaviour is plainly wrong. Whether fans are offered should depend on the current request.

I will keep the hidden set on the instance. A private readonly hiddenFans list is filled in the constructor instead of calling Hide(), and the filter checks hiddenFans.Contains(f) instead of IsVisible. Copying ZaFans per instance would also work, but it duplicates the catalogue for every selection. Resetting visibility at the start of each run would still race when instances run in parallel. The list holds at most the handful of fans in that id range, so a linear Contains is fine. The Int32.Parse on FanId stays, so limitedOffer still needs numeric ids. I will fix the class summary and the constructor comment to say that ZaFans is left as loaded. Other code may still call Hide() or read IsVisible on these objects, so that needs a look before I treat them as unused.

The second problem is number formatting. Every query string is built by concatenating doubles directly, which uses the current culture. A comma separator ends up inside the JSON-like command sent to the service. I will format air_vol, the per-fan flow, AirDensity, p, q, minP and min_q with CultureInfo.InvariantCulture in ZaFanCalculate, GetMinMaxCurves and zaRPM. Setting the thread culture globally would be broader and could change UI formatting elsewhere, so I would rather format at the point where the request is built. StaticPressure stays concatenated as it is. Its type decides whether that matters, so it still needs a check. The file probably needs a using for System.Globalization if it is not already imported.

Third is the AccessViolationException handling. On the .NET Framework, corrupted-state exceptions are not delivered to managed catch blocks unless the method is marked with HandleProcessCorruptedStateExceptions. So the existing catches in ZaFanCalculate, GetMinMaxCurves and zaRPM probably never fire, and the process dies instead. I will add the attribute to all three, which also needs System.Runtime.ExceptionServices. In ZaFanCalculate the catch currently calls Calculate() and returns null, so the caller gets no response from this call. I will make it retry ZaFanCalculate() and return that result. One caveat is that a fault that happens every time would keep recursing, so I want to watch for that.

The unguarded division by FansInSeriesCount in GetMinMaxCurves stays as it is, and its comment stays accurate. The fallback to the MIN curve raised by 3 Pa is not touched either.

Tests should cover three things. First, create a limited-offer instance and then a normal one, and check that the normal one still offers fans in the 116854–116881 range while the limited one does not. Second, under a culture such as de-DE, check that the qv and air_density values in the built query use a dot. Third, if the service can be faked, check that an access violation on the first call still yields a non-null response from ZaFanCalculate.